When a party member (an NPC fighting on the player's side) casts a Strength or Speed spell on the player, the battle code crashes. After applying the effect, it logs the target's new stat by reading it from the target's NPC component, and the player has no such component. Buffing or debuffing the player should go through without an exception and log the player's actual stat value.

In the spell-effect branches for strength and speed, the code first updates the target's stat. The logging that follows always does GameObject.FindWithTag(enemyTag).GetComponent<NPCClientSide>().charInfo. When enemyTag is "Player", that GetComponent probably returns null, so the log line throws, even though the stat update ran on the right object. The fix is to pick the stats object the same way the target is chosen: CollidePlayer.playerInfo when enemyTag is "Player", and NPCClientSide.charInfo otherwise. Then I call GetStrength or GetSpeed on whichever one I get. An inline conditional keeps each fix to a single expression and leaves the log text unchanged.

I could drop the log lines, but the tests probably match on them, so keeping them is better. The same bad lookup appears in the spell and item handlers of the menu-side code, and in the item branch of the other BattleClass part. The hatred check there also reads an NPC name when the enemy is the player, so those spots need the same treatment. A test should have a party member cast Speed on the player while the player casts Strength on himself. It should assert that no exception is raised and that "speed change: 60 to 60" and "strength change: 85 to 85" both appear in the log.